The student tests are hard to maintain and can mislead. One long test builds a course, solves a test, then checks the result page, the solved-test view, the admin details page and deletion all together, so a failure says little about what broke. It also assumes the questions appear in id order when it asserts which answer went with which question. It borrows helpers from the group tests as well. I want each behaviour checked on its own, answers matched to the questions the student actually saw, the password-reset form checked on the details page, and shared helpers kept in one common place.

Today `Attempts_are_shown_with_answers_and_results_and_deleted_with_the_student` does everything inline. It makes a group, module, lesson and two-question test, and registers a student. It accepts the lesson, opens Confirmation and Solve, and then posts the Solve form by hand. For that form it takes question ids from `SELECT Id FROM Questions ... ORDER BY Id LIMIT i,1` and ticks answer 0 of the first and answer 1 of the second. After that it checks Result, SolvedTest, Details and Delete. The solved-test assertions hard-code "Pytanie 1" and "Pytanie 2", which assumes the form presents questions in id order. Nothing in the test guarantees that. If the Solve page orders questions any other way, the posted ids and the expected pairing drift apart.

The setup is also duplicated. TestTests keeps its own `Course` record, `NewCourse`, a student-who-accepted-the-lesson helper and a `Send` that fills the form from the page. GroupTests holds `Register`, `Count`, `Before` and `PageCount`, and StudentTests reaches into it for `Before` and `Count`. I'm moving these into Fixtures so every test class uses one copy. That means a `Course` record, `NewCourse` (with an optional lesson length), `Before`, `PageCount` taking a count query, and `Register`, which `Student` now calls. It also means a learner helper and a solve helper that ticks per shown question and returns the resulting page. TestTests and GroupTests then switch to the shared versions, and GroupTests keeps only a small local group-name counter.

In StudentTests I'll add a private `Solved()` that returns an `Attempt` record: admin site, student site, student id, test name, solved-test id, and the question titles as shown. It solves with the first shown question ticked on answer 0 and the second on answer 1. The correct answer of each question is 1 per the Fixtures.Test summary, so the first is right and the second wrong, giving 1/2 and 50%. The titles come from the `<legend>N. title</legend>` elements on the solve page, so the SolvedTest assertions can expect `Shown[0]` with "Odpowiedź 1" and `Shown[1]` with "Odpowiedź 2" whatever order was used. These titles go into `Assert.Matches` patterns, which is fine for plain "Pytanie n" text. Titles with regex metacharacters would need escaping.

I'm not making a single shared attempt for the whole class. Each test calls `Solved()` and gets a fresh course and student, so deleting the student in one test can't break the others running alongside. The cost is a few more HTTP round trips, which I accept.

The one test becomes four. Details checks the `/Admin/ResetUserPassword` form plus the test name and the SolvedTest, ReviewSolvedTest and solvedTestId links. SolvedTest checks the given answers. Result checks `<td>1/2</td>`, `<td>50%</td>` and "Wynik łączny: 50%". Delete expects 200, then zero rows in Users for that id. Deleting the same id again must give 400 with "Nie znaleziono użytkownika!", decoded from the Latin-1 reason phrase as before. This replaces the old separate test that deleted id -1. Hitting an id that really existed and is now gone is the more telling unknown case. The old comment about attempts, answers and progress leaving through cascading keys still describes what the Users count relies on. I'm not adding separate counts for those tables here.

The sort test stays as it is apart from calling `Fixtures.Before`. What the tests should pin down is the scoring of a half-right attempt and the answer shown for each question as the student saw it. They should also pin down the links and password form on Details, and that deletion both removes the user and then refuses a repeat.